The model-list cleanup in ApiClient is one long nested chain of fully qualified System.Linq.Enumerable static calls, which is hard to read and review. Rewrite it readably while keeping the result identical: ordinal dedup, "gpt-6-astra" first, the rest ordinally sorted.

Today the ids list is rebuilt by wrapping Enumerable.Distinct inside OrderBy, inside ThenBy, inside ToList, each spelled out with its full System.Linq.Enumerable prefix. Reading it means working from the inside out, and it is easy to misread which comparer belongs to which step. Nothing is functionally wrong. The need is maintainability. I want the same pipeline written as a left-to-right fluent chain. For that I add a using System.Linq directive at the top of the file, so ids.Distinct(...).OrderBy(...).ThenBy(...).ToList() resolves to the same extension methods.

The semantics must not drift. Distinct still takes StringComparer.Ordinal. The OrderBy key still maps "gpt-6-astra" to 0 and everything else to 1. ThenBy still uses StringComparer.Ordinal, so the order stays stable across locales as the existing comment promises. The empty-list SafeException check after it stays as is. I should check that the new using brings in no ambiguous extension method elsewhere in the file. A test should give duplicate, mixed-case ids with and without "gpt-6-astra" and confirm the exact ordering.